The OnPaint method of this toggle-style control picks between the unchecked and checked drawing through a roundabout setup. It copies Checked into a local named @checked, sets an unused-looking flag to true, and tests @checked == flag in the else branch. This is hard to read and hides that the two states are exhaustive. Please simplify the branching so it reads as a plain checked/unchecked choice, without changing how anything is drawn.

Right now OnPaint declares flag = true at the top and copies Checked into @checked. It branches on !@checked for the unchecked look, with the gradient fill over the left 30-pixel rectangle. It then uses else if (@checked == flag) for the checked look, with the blue gradient at x = 29. A bool is either false or true, so once the first test fails the second is always true. The flag local and the equality test add nothing, and @checked only saves one property read.

I'll test Checked directly in the if and make the second branch a plain else. I could keep the local and only drop flag, but Checked is read once here, so the copy gives no benefit. One thing to confirm: reading Checked inside OnPaint should have no side effects. It's probably a plain property backed by a field, but I'll check its getter before inlining, even though the read stays where it was, right after the gradient border drawing. If the getter is trivial, the order doesn't matter. flag is not used anywhere else in the method, so removing it is safe.

Nothing outside this method needs to change. Behaviour should be identical. A useful check is to render the control in both states into a bitmap, before and after, and compare pixels. A lighter check is to toggle Checked on a live form and confirm the knob and fill swap sides as before. The drawing values stay exactly as they are, including the radius, colours and the Height - 3 rectangles.